When VarAC runs with a fresh or incomplete settings file, several options come up with no value, and the app cannot treat them as on. These are datastream history loading, incoming pings, info requests, call/SNR exchange after QSY, VMail relay notifications, parking, PathFinder, AI chat context, PACTOR CRC hostmode and its version, and the logger API port. A fresh install should come up with these features working and a sensible logger port, with no manual configuration needed.

The default-settings routine fills in a baseline with set(key, value, section) calls. It covers things like CallsignsDropdownMode, LoadChatHistoryUponConnection, the rig control types and the logging apps. A number of newer options never get a default, so a newly created config does not contain them. My guess is that load_settings then reads an empty value and treats it as off. That would show in flags such as vmail_send_relay_notifications and datastream_load_history. I could hard-code fallbacks at each read site, but the defaults routine is already the single source of truth, so I'll add the keys there. Each one goes in the section the rest of the code should read it from.

I'll put LoadDatastreamHistory, AllowIncomingPings, AllowInfoRequest and ExchangeCallSnrAfterQSY in QSO, next to the chat-history default. SendRelayNotifications, AllowParking and AllowPathFinder go under VMAIL, and EnableChatContext under AI, all as "ON". CRCHostmode "ON" and CRCHostmodeVersion "5" go under PACTOR_CONFIGS. LoggerAppAPIPort "2241" goes under QSO_LOGGING beside LoggerAppSecondary. I still need to check that the section and key names match what load_settings reads, because a mismatch would quietly leave the value empty. The existing settings round-trip test should also assert that, after load_settings, vmail_send_relay_notifications and datastream_load_history are true.